In Boss4 of Game_EnemyCtrl, the scratch locals have names that say nothing about what they hold. One holds an angle that is already converted to radians but is called fdeg. Another holds a random roll and is called fff. This makes the attack-selection logic hard to follow and easy to misread. The locals should get names that describe their contents, and the boss's behaviour must not change at all.

Today Boss4 declares two float locals, fdeg and fff. fdeg is assigned Random.Range(-180, 180) times Mathf.Deg2Rad and then passed straight to Mathf.Cos and Mathf.Sin to set encvx and encvy. So it holds radians, and the "deg" in its name is actually misleading. fff holds Random.value, which is compared against 0.2f and 0.6f to pick the next ena[1] state. I'm renaming fdeg to frad, and fff to r2 as the random roll. Other handlers in the class are getting the same treatment, for example maxvr becoming rad in the missile and shot code. Keeping the "f" prefix on frad matches the local style here.

This is purely a rename. The initializer on the first variable stays 0, the expressions are untouched, and the thresholds and state assignments stay the same. The only risk is missing a use or shadowing another name. I should search the whole Boss4 body for any remaining fdeg or fff, and make sure frad and r2 don't collide with fields of this partial class. A successful compile plus unchanged boss movement and attack choice is enough verification. No new test is needed beyond that.